This code no longer builds. The selection loop compares the result of SelectMultipleObjects against InputKind members that the enum no longer has. It needs to use the enum's current names so the multi-object pick for the reference point keeps working.

The loop calls gif.SelectMultipleObjects() and branches on the returned InputKind. It tests InputKind.MultipleObjects to read gif.SelectedObjects and call recForm.setReferencePoint, then breaks. It tests InputKind.Rectangle to simply break. Neither name exists in InputKind any more. The enum now uses a uniform set: InputSelect, InputSelectMultiple, InputCoord, InputSpecialEvent, InputCanceled and InputNothing. The other call sites are being moved to these same names, so I map this one too rather than adding aliases to the enum. Aliases would leave the old ad-hoc names alive.

The pick branch plainly maps to InputSelectMultiple. The exit branch is harder, and I need to check its target. If it also becomes InputSelectMultiple, it duplicates the first condition and can never run. The comparable loop elsewhere leaves on InputSpecialEvent, so I should confirm which member ends this one. A test should cover both paths. A multi-select result must set the reference point and leave the loop. The other inputs must also end the loop rather than spinning forever.